The backup page's delete and restore actions take a file name from the request and join it onto the database folder. A name that contains directory parts reaches files outside that folder. Both actions should only ever act on files directly inside the database folder.

Today the delete branch builds delete_name by appending the incoming name to base_path, which is the mapped "../database/" folder. It then removes the base_tab row and calls File.Delete on that path. The "upbase" restore action does the same with Request.QueryString["up_name"]. It checks File.Exists(base_path+name) and then deletes solneren.aspx in that folder. Neither branch limits the name, so a value with "..\" or a subfolder resolves to a file elsewhere.

I plan to pass both names through Path.GetFileName, so only the final segment is kept and joined to base_path. A heavier option exists: resolve the full path and compare its prefix with base_path. That works too, but GetFileName is a one-word change at each spot and fits how the page already uses plain file names. For edge cases, GetFileName returns null for a null argument, so a missing up_name still yields null as before. The File class is already in use, so System.IO is probably imported. A test should show that a name with parent-directory segments only touches a file of that base name inside the database folder.